The content export service no longer builds against the updated asset library. Its asset locator calls use a parameter that no longer exists, and the HLS safe-zone constants in the segment filter can no longer be resolved cleanly. Export must compile again and keep behaving exactly as before: the same cached and full media paths, and the same segments kept around each time frame.

`ResolveMediaPath` builds two path builders from `_assetLocator`. One is for the cached stream (`forCachedStream: true`) and gives the local playlist and root. The other (`forCachedStream: false`) gives the full location. The locator now takes a `permanent` flag, whose meaning is the inverse of the old one. So the cached builder needs `permanent: false` and the full builder needs `permanent: true`. Getting that inversion backwards would silently swap cached and full paths, so I'll check each call against the variable it feeds (`cachedBuilder` and `fullBuilder`).

In the segment filter, the bare `Constants` name probably no longer resolves unambiguously. I'll qualify it as `Pelberia.Asset.DownloadClient.Constants`. That matches the `Asset.DownloadClient.Constants` usage in the sync-job code, which computes its safe windows from the same `HlsSegmentSafeZoneBefore` and `HlsSegmentSafeZoneAfter` values. Full qualification is narrower than a using alias and leaves no doubt which class is meant.

The filter logic stays the same. A segment is kept when it overlaps the widened frame, and both comparisons use `<=`, so a segment that only touches an edge is kept. After that, the first three segments are put in front unless they were already kept.

Tests should pin down three things. `ResolveMediaPath` still returns the cached path and root from the non-permanent builder and the full ones from the permanent builder. The edge-touching segment is kept. The prepended first three segments are never duplicated.